The row-tap handlers across the mobile report screens are hard to read. In the generic report screen the lambda parameters are called x and y, a local flag is called hasPr, and the method that opens a drill-down report takes two parameters named ap and av. The other product list screens also use (x, y) for their RowClick handlers. Please rename these so each name says what it holds, using the usual sender/e event naming and descriptive names elsewhere. Behaviour must not change: the same intents, the same extras and the same drill-down and product-info navigation.

In the generic report activity, once the table result arrives, the code wires dataGridView.RowClick one of two ways. If a second-level function name is set, tapping a row reads that row's Pk column and calls StartGenericReportActivity with paramName and the value. Otherwise it scans tableResult.ColumnNames for an IDProdus column, ignoring case. If it finds one, it shows txtDetalii and makes a tap cast Row["IDProdus"].Value to int and open ProductInfoActivity. The lambdas take (x, y), the flag is hasPr, and StartGenericReportActivity names its last two parameters ap and av. Those parameters go straight into the AdditionalParamName and AdditionalParamValue extras. None of these names says what it holds, and the reader has to look elsewhere to decode them.

I am renaming only. The lambda parameters become (sender, e), the standard event-handler pair, so the row reads naturally as e.Row. hasPr becomes hasIdProdus because it tracks exactly that column. ap and av become additionalParamName and additionalParamValue, matching the extra keys they feed. I considered tidying the logic too, for example using a case-insensitive comparer instead of ToLower, or reading the column under the same case-insensitive match the check uses. I am not doing that. The comments already point out that the lookup uses the exact name "IDProdus" while the check ignores case, and that the cast assumes a boxed int. Changing those would change behaviour, and this pass should be purely mechanical.

A few things need care. Inside the lambdas, e must not shadow any outer variable. In the first branch, sender also must not collide with anything in the enclosing method. If the enclosing method is an event handler with its own sender/e, the compiler would reject the shadowing, so I will check its signature. The two other activities with (x, y) RowClick lambdas get the same sender/e renaming so the style is consistent. The callers of StartGenericReportActivity pass arguments by position, which I still need to confirm, so renaming its parameters should not break them. A named-argument caller would.

There is no new behaviour to test. The build compiling is the main check. A quick manual pass should confirm it: tapping a row in a drill-down report still opens the child report with the right parameter value, a report with an IDProdus column still shows txtDetalii and opens product info, and the two product lists still navigate on tap.